When the runtime switches from edit (Inspector) mode back to run (Runtime) mode, the dropdown control hides its list template, but any dropdown list the user opened stays on screen with its blocker. Switching to run mode should also close the open list and remove the blocker, while edit mode should leave both in place.

Today the mode switch toggles only the "Template" child. Going to RuntimeMode.Runtime deactivates it, and Inspector mode leaves it active. If the dropdown was clicked while the template was visible, it has spawned a "Dropdown List" child under the control and a "Blocker" object in the scene. Nothing tears these down on the switch to run mode, so a stale list and a blocker that swallows clicks outlive the mode change. The run-mode handler that hides the template should probably also close the open list. The dropdown's own hide path likely destroys both the list and the blocker. That is better than deleting the objects by name, but I still need to check whether it destroys them at once or after a fade.

Edit mode must not close anything, since the user may be inspecting the open list. The test opens the list with EventSystem.SimulateClick, switches to Inspector, and runs a frame. It asserts that the template is active, that "Dropdown List" exists under the control, and that GameObject.Find("Blocker") finds the blocker. It then switches to Runtime, runs a frame, and asserts that the template is inactive and both objects are gone. Because the list must be gone within that one frame, the close needs to be immediate.